On the level-complete screen, pressing Next after the last level should open the menu. Right now the game briefly heads to the menu and then loads the highest unlocked level anyway, because the level load at the end runs even when the menu branch was taken. Next should go to the menu in that case.

NextBtnAction branches on the "UnlockedLevels" pref. In the fall-through case it sets Loading.LevelToLoad to "Menu" and calls Application.LoadLevel("Loading"). Control then falls out of the branches into the three lines at the end. Those lines overwrite ClickedLevel and LevelToLoad with "Level" plus UnlockedLevels and load Loading again, so the second assignment wins. The existing comment states this outright. When UnlockedLevels is above 30 (36 in the result test), Next sends them to that level instead of to the menu.

The smallest fix is an early return at the end of the menu branch. The level branches still flow into the shared tail, so their behaviour stays the same. I also need to update the summary and the trailing comment so they stop claiming the level load always comes last. A test should finish the last level and click LevelComplete Next, then expect Menu to load.